A button's click handler currently fires whenever the mouse is released over it, even if the press started somewhere else. Dragging onto a button and letting go should not activate it. A click should count only when the press began on that same button.

On mouse-up, Button restores the normal sprite if it has a texture. If isTouchDown is set, it clears the flag and plays the elastic scale-back tween. It then fires TouchDown_Click_Event whenever createRect() contains mousePosition and a handler is subscribed. That final check never asks whether the press started on this button. So a press elsewhere that is released over the rect still triggers the handler, and every button under the release point may fire.

The flag that records a press on this button is isTouchDown, but the block clears it just before the click test. I can't simply add isTouchDown to the condition, because it would always be false by then. Moving the click check above the reset would also work, but that mixes the visual reset with the firing order. Instead I'll capture wasTouchDown at the top of the mouse-up branch and require it in the click condition. The sprite and tween reset stay as they are.

A test should cover three cases. A press and release on the button fires once. A press elsewhere and release on it does not fire. A press on it and release outside does not fire.